The worker code that loads data for a new predetermination, and the matching code for a new claim, uses confusing local and parameter names. The list of third-party insurers is called "insurancies". A Referral is called "refProvider" or "referal", which suggests a provider rather than a referral. These names make it hard to follow what reaches GetPatient and the insurance lists. They also differ between the two view models. The names should say what the values are and read the same in both places. Behaviour must stay exactly as it is.

The predetermination worker builds several things on the background thread. It reads context.Third_Party into a local named insurancies, finds the Client_Case, and orders activities and products into items. It also declares a Referral local named refProvider, initialised to null. It then calls Dispatcher.BeginInvoke with an Action over eight positional arguments that targets GetCompleteData. On the UI thread, GetCompleteData takes the Referral as refProviderArg and hands it to GetPatient together with the policies. The claim view model follows the same pattern, but inline as a lambda. Its local is named referal and its lambda parameter refProviderArg. None of these names is used outside its method.

The problem is only in naming. "refProvider" and "refProviderArg" read like a referring provider, but the type is Referral, so a reader looks for provider data that is not there. "insurancies" is misspelled, and it ends up as the insuranceCompaniesAgr parameter, so the two ends do not match. The claim side already calls its list insuranceCompanies. I want the predetermination side to match it, and I want both files to use referral and referralArg for the Referral.

I rename rather than restructure. The BeginInvoke call passes arguments by position into an Action whose generic type list fixes their order. A rename leaves the order and the types untouched, so the Referral still lands in the second slot and the Third_Party list in the fourth. I need to check each BeginInvoke argument list after the rename to be sure nothing has been reordered. Everything renamed is a local, a private method parameter or a lambda parameter. No caller elsewhere binds to these names, and I have no named arguments to update. I keep the scope to the referral and insurer-list names and leave the other parameter names of GetCompleteData and the lambda as they are, so the change stays narrow and easy to review.

Nothing observable should change. GetPatient still receives whatever Referral the worker holds. In the claim view model that is always null, as its comment states. On the predetermination side I still need to confirm whether anything assigns to the referral before the dispatch. RegisteredInsuranceList and the other lists are still built before GetPatient runs. Existing tests for opening a new claim and a new predetermination should pass unchanged. If a test is added, it should check that GetPatient gets the same referral and that the insurance lists are filled as before.